The comments and region names in the test files refer to modules by internal part numbers such as "Part 012", "024" or "010's RunActions". A reader cannot tell which module is meant. These references should name the actual module namespaces so the tests explain themselves.

In StateAndPermissionJobTests, the class comment begins "Part 012 (and 024)", and the regions are titled "012 Auto state transition" and "024 Extended permissions". Those numbers belong to a numbering scheme that exists nowhere in the code. The namespaces are the real names: Fenleno.ExtensionKit.Modules.AutoStateTransition appears in the AutoStateConfiguration alias, and ExtendedPermissions is its sibling. I'll put the namespaces in the comment and leave the regions with only their descriptive titles. A full namespace in a region name adds clutter and says nothing the title doesn't.

This has to be the same mapping across every file that uses the numbers: the other test classes, the ValueFromExt caller list, and the ExtendedPermissions type comment. The mapping is 010 to Fenleno.ExtensionKit.Module, 034 to HttpIntegration, and so on. Any numbers left behind in files not touched yet still need a search. Only comments and region labels change here, so there is no behaviour to test. The existing tests should build and pass unchanged.